The process-curve recorder contains small inconsistencies that make it harder to read and trust. Its variable-service field is declared non-nullable, yet it is deliberately left null when no variable service is supplied. The null-forgiving operator hides that from the compiler. The retention cleanup searches for files with a hard-coded "process_" pattern instead of the prefix the recorder uses when naming files, so a prefix change would silently break cleanup. A few names and qualifiers are also noisier than they need to be. I want the recorder to state its nullability honestly and keep file naming and cleanup in sync, without changing what it writes.

The constructor stores the optional variable service with a null-forgiving operator. The comment next to it says the field stays null when nothing is supplied and that ReadPv handles that case by writing empty PV fields. Meanwhile the field is typed as a non-nullable IVariableService. The declaration says one thing and the behaviour another, so the compiler cannot help anyone who later dereferences the field without checking. I'll make the field nullable and drop the null-forgiving operator. Then any unguarded use shows up as a warning. I still need to look at every use of the field, ReadPv in particular, to confirm each one checks for null before calling into it.

The retention cleanup globs recursively for "process_*.csv" under the log directory. If the prefix used when creating curve files ever drifts from that literal, old files stop matching and are never deleted. Nothing would report it. Building the pattern from the FilePrefix constant ties the two together. I need to confirm that FilePrefix is the same prefix files are actually created with, and that it is exactly "process_". If it is not, the set of files the cleanup considers would change. The loop then parses the file name without extension, so that parsing should agree with the prefix too.

The rest is tidying that should not change output. I'll shorten the fully qualified System.IO.StreamWriter to StreamWriter, which assumes System.IO is already in scope for the file. I'll also rename endTimeVal in WriteEndFooter to endTime. The footer keeps writing the same EndTime, Success, TotalDurationSec and SampleCount lines. A test should create a recorder without a variable service and check that sampling writes empty PV fields without throwing. Another should check that cleanup deletes an expired file created with the recorder's real prefix.